The race item classes track their lifecycle with bare numbers such as 1, 3, 4 and 5 for `_state`. A reader cannot tell which stage each number means, and typos go unnoticed. Every item's state checks and assignments should use the shared named states instead, with no change in behaviour.

In this pickup item, `_state` is set to 3 when the box is collected and hidden. It is set to 1 in `alive()` and `rest()`, and `canBePicked()` compares it against 1. The same literals show up across the other item classes (mines, nitro, shelter, trap and so on), where 3 gates `use()`/`canBeUsed()`, 4 marks the active window and 5 ends the item. Nothing in the numbers says which stage is which, so a wrong literal would pass review. The named states STATE_IDLE, STATE_PREPARED, STATE_ACTIVE and STATE_DEATH are probably already defined on the shared item base, and I should confirm they map to 1, 3, 4 and 5.

I replace each literal with its name one for one and leave the control flow alone. That keeps this a pure rename. Note that here, collection moves the box to STATE_PREPARED even though it is only waiting for `rest()`. I keep that value. I also need to sweep the remaining item classes for stray literals, 2 included. Existing item tests should pass unchanged, and it is worth pinning down that `canBePicked()` is true after `alive()`/`rest()` and false after collection.